In the ARK API plugin manager window, the window stays fully usable while a plugin install or uninstall copies files in the background. A user can start a second install or uninstall on the same server folders before the first finishes, and the two can clash. The window should stay responsive but accept no new operation until the current one finishes.

The install and uninstall handlers await a Task.Run around InstallPlugins or UninstallPlugins, so the UI thread is free while files are copied. That is why the window keeps painting. It also means every button, list and selection stays live. A second click on install or uninstall can start another worker on the same plugin and server folders while the first is still running. When a run finishes, the handler shows the result summary and rebuilds the server and installed-plugin lists. Overlapping runs would also interleave those refreshes.

I want to keep the copy on the worker thread so the window doesn't freeze, and simply stop input for the duration. Setting IsEnabled to false on the window before the await and back to true right after covers every control at once. Guarding individual buttons would miss other controls that can start or disturb an operation. I re-enable before ShowResultSummary and the list refresh, so the user gets a live window with the results. I'll also update the comment above the install call to say why the window is disabled. A check should confirm that both install and uninstall block a second operation until the first returns.